In the Jlhs deal state, when a round closes and play should move to the next phase, the game state manager is driven twice. It runs once for the next phase and then again unconditionally. That double step can skip or repeat a stage at the end of dealing. Each closed round should advance the state machine exactly once: into the next phase when it is time, otherwise by continuing the deal.

In JlhsGameStateDeal there are four handlers with the same tail. An if-branch handles the "move to the next stage" case and calls GameStateManager.Execution() (commented 执行下一阶段). After that block closes, a second GameStateManager.Execution() runs unconditionally, with comments dated 2011.8.31 and 2011.11.23. When the branch is taken, the manager therefore executes twice in a row. The second call probably acts on the newly selected state instead of the deal, so that stage gets an extra step. The companion TelnenexGameStateDeal has the same pattern, and its comment says outright that Execution is called twice on the last round. It is being fixed the same way.

The fix is to put the trailing call in an else branch, so exactly one Execution happens per path. I keep the call rather than dropping it, because the non-transition path still needs it to continue dealing. I apply this to all four handlers and keep the dated comments. A test should drive each handler through the final round and assert that Execution runs once and lands in the next stage. A non-final round should still make exactly one deal step.